When a packaging survey record marked as deleted is saved, it is not removed from the local _PackagingSurvey table. The row stays, and its dirty flag and quantity are updated instead. Deleted entries should actually disappear from the table, so stale survey lines do not linger or sync back.

The save path picks a SQL statement from instance.State. Right now, the ObjectState.Deleted branch assigns GetUpdateQuery(), and there is no trailing else. So a deleted item runs the UPDATE that sets _Dirty, ProductID and Quantity by ProductID and VisitID. The row is rewritten, not removed. Any state not matched by the earlier branches probably leaves queryText with whatever it held before. I want Deleted to map to a real DELETE statement keyed on ProductID and VisitID, the same key the UPDATE uses. The update should then fall to a final else that covers the remaining states, most likely Modified.

I'm adding GetDeleteQuery next to GetUpdateQuery rather than building the SQL inline, to match how the other statements are kept. The DELETE uses only @ProductID and @VisitID. The shared parameter block also binds @Dirty and @Quantity, and I still need to check whether the command accepts unused parameters without complaint. A test should save a Deleted instance and confirm the row is gone. It should also save a Modified instance and confirm the row is updated, not deleted.